When an XML comment sits between DiscoveryCriteria rule entries in the venue discovery configuration, parsing stops with an error, as if the rule were malformed. Comments should simply be ignored so administrators can annotate their rule files without breaking venue discovery.

The loop starts at the first DiscoveryCriteria node and walks every following sibling through NextSibling. For each one it reads ruleNode.Attributes, checking _RULE_ADAPTER_TYPE, which is optional and defaults to "any", and the required attributes, and a sibling that lacks those ends the parse with an error. An XmlComment is a sibling too, and it carries no attributes the rule code can use. So a harmless comment between rules counts as an invalid rule. Whitespace nodes would do the same if the document keeps whitespace.

I could filter only XmlNodeType.Comment, but checking for NodeType != Element and moving on covers comments, whitespace and processing instructions in one place. I must still advance ruleNode before the continue, or the loop never ends. Element siblings that really are malformed should still fail as they do now. A test should load a rules document with comments placed between rules, and ideally one after the last rule, and check that every rule is read and no error is raised.